In the Vorgang form, the "Positionen" grid (the TVorgangDetail rows) has no way to pick articles from the catalogue. Users have to type every position by hand, with no article lookup, no free texts, no price taken over and no reordering of rows. The grid should offer the same article search other document grids have, through an "Artikel suchen..." button above it. Inserted articles should take their price from the customer's price group. Prices should be net or gross to match the kind of Vorgang, and the search should use the plugin's colours.

Right now the form sets up the customer search (Kunde), the header fields, a header group "Positionen" holding only DGVPositionen, and the sum fields (enthalteneMWSt, Brutto and the rest) that show what the position calculation returns. The grid is bare. Nothing fills a row from an article, nothing hands it a price, and nothing lets the rows be re-sorted. Each new row gets its Sorting and Position numbers in the new-row handler, and everything else is typed in.

The project already has a component for this. ArtikelGridHelper from GUITools.ArtikelGridHelpers attaches to a DataGridView, runs the full article search, inserts single articles and free texts, and works with OKGridRowSorting to reorder rows. I'd rather wire that component up in the designer than write an article lookup on the form. It keeps this grid behaving like the other article grids, and the helper already covers search definitions and settings persistence. An OwnedSearchDefinitionExtender connects it to the form's search definitions, with Owner set to the form and SetIsConnected on the helper. I also pass PersistedGlobalSettings and set ExtraTypeFilter to an empty string, so no extra type filter applies.

For the trigger I add an OKCommand, CmdSearchArtikel, with the text "Artikel suchen...". An OKButton, ArtikelSuchen, bound to it is docked at the top of the group's panel. The command goes on the helper as TriggerCommand_FullArtikelSearch_Single, so the helper decides when the search can run. OKGridRowSorting gets Owner set to DGVPositionen and Activated set to true, and it becomes the helper's RowSortingHelper. Both the helper and the row sorting go through BeginInit and EndInit alongside Kunde and DGVPositionen. Their properties are then set as one batch, before either component reacts to the grid.

The helper needs two things from the form's code. The first is the price group, which it asks for through the NeedActualPreisgruppeID callback. The customer's price group is the right answer, and the customer search already reads it from the customer's extra data, so the handler just returns Kunde.PersonPreisGruppe_FixedChoiceID. The second is whether the grid works net or gross. That depends on the kind of Vorgang, so it can't be fixed in the designer. I set IsNettoGridHandling to !IsBrutto in the load path, before the business logic creates WorkingDataSet, so the helper knows its mode before any rows exist. For the look, I build a PluginColorStyle from PluginColor in a CustomSettings override and give it to both Kunde and the helper, so the two searches on the form match.

Edge cases. If no customer is chosen yet, the callback returns whatever the customer search gives for an empty selection. I still need to check what the helper does with that, probably a fallback to the default price group. The existing new-row handler keeps numbering Sorting and Position from the count of child rows. Rows the helper inserts should pass through it too, but I need to confirm that, and also that reordering with the row sorting doesn't clash with that numbering. The sums only get right values if inserted prices come in net or gross to match IsBrutto.

A test should open a new Vorgang for a customer whose price group has its own article price. It should run the article search through the command and check that the new position has that price in the right net or gross form. It should also check that the sums agree and that Sorting and Position are filled in. A second case with the opposite IsBrutto setting would pin down the mode switch.